When a report is printed again with different filters, the main menu brings the earlier tab to the front and the new result never appears. One example is the faturamento delivery report reprinted for a single lote. Every report, guia, request or recurso should open in a tab of its own. A search screen reopened from its menu button should still jump to the search already open.

AddTabPage goes through the documents of _tabbedView and looks for a live form with the same type and the same Text. When it finds one, it activates that form instead of adding the new one. For search screens that is the wanted behaviour: clicking the menu button again finds the open search. Report previews, guias, requests and recursos also share a type and title, though, and the callers fill each one with new data before showing it. So a second print of the faturamento delivery report, this time for one lote, brings back the old preview with every lote in it.

I could compare the data or the reports themselves, but nothing generic says two previews are "the same". The clearer rule is to dedupe only MasterPesquisaForm instances, which matches what btnPesquisarMaster_ItemClick probably does, and let every other screen open a new tab. The dialog path is left as it is. The test prints twice, first for all lotes and then for one, and checks that the last tab's preview lists only that lote's row.